When a user backs out of a live-stream page and opens another, the page they left still reacts to the shared view model. A load failure can raise a second "加载节目失败" toast, and the old page's player can start playing again alongside the new one. Only the page on screen should respond to view-model changes: show toasts, drive its player.

Pages for different rooms appear to share one view model. A page the user has navigated away from probably keeps its subscriptions and bindings alive. So when the visible page loads a new room, any state change also reaches the hidden page. That page then shows its own failure toast, or hands the new stream to its own MediaElement. The fix I want is for a page to stop following the view model once it is navigated away from and to follow it again when shown. Guarding each handler with a visibility check would be scattered and easy to miss. Which page-side code sets this up still needs a look, and the unsubscribe has to happen on back navigation as well as forward.

The tests should cover both symptoms. In the load-failure test, I first open 2002, wait until it is playing, press back, then open 2003. After the expected toast I wait 300 ms and assert the output contains exactly one "Toast: 加载节目失败". In the closing test, after the earlier page's player reaches Closed, I open 2002 until it plays and assert the left page's player stays Closed.